The gravity rotation wrap-around code writes its full-turn constant as a double literal cast to float, (float)6.28. This appears in four places where Gravity_Rot and PlusAngle are shifted by a full turn. The same noisy style turns up elsewhere in the game, in scaling increments, colour components and impulse vectors. I want these written as plain float literals so the code reads cleanly. Rotation behaviour must stay exactly as it is.

When the left or right trigger rotates gravity, the code checks whether Gravity_Rot has gone past -3.14f or 3.14f. If it has, it adds or subtracts 6.28 to both PlusAngle and Gravity_Rot so the angle stays in range. The check already uses float literals such as 3.14f. The adjustment uses (float)6.28, which is the same value spelled differently. Writing 6.28f gives the same single-precision constant, because the cast is folded at compile time, so the stored angles should not change. I am not changing the wrap constant, the thresholds, or the early return in the positive branch. This is purely a readability cleanup.

I could pull 6.28f into a named constant, or switch to a precise 2π. Either one would change behaviour or widen the scope, and the existing 3.14f checks are written inline. So I will keep the numbers exactly as they are and only change the literal form. The same cleanup goes into the other files: float casts on literals such as 0.048 and 0.04, byte casts in a Color constructor, and float casts around integer Rand.Next() expressions in Vec2 impulses. Those still convert implicitly. A test should check that a rotation crossing ±3.14 still shifts both angles by the same amount as before.